Stepping back from the account step to the details step during registration should not disturb what the parent already entered. After going back, the details page should still show the chosen country and state, each with its full list of choices. Going forward again should continue normally through to a completed, pending-approval registration. Parents who go back to check their details should not have to re-enter them.

The registration scenario today only moves forward. It taps Register, fills in the names, adds a child, enters the details and goes on to the account page. It never covers the back button, so nothing pins down what the details page looks like on return. The likely weak point is that the details page rebuilds its country and state pickers when it reappears. That could clear the selection or leave a picker with the wrong number of choices. I'll confirm the exact cause in the page's view model before changing it.

In the scenario, I want to go "back" from the account page and then "tap Next" again before typing the username, password and child names. After "back", the output should contain "{Country: US} (2 choices)" followed on the next line by "{State: Louisiana} (51 choices)". That checks both the kept selection and the list sizes. The extra Next shifts the count, so the "(Select Above)" check has to point at the fourth Next, index 3, instead of index 2. The rest of the run must still end on the Login page with a single registration stored in the backend. That shows the round trip loses nothing on the account side either.